Approving an advance-request slip (PDNTU) through the link route lets the accountant (KeToan) approve before the department head (TruongBoPhan) has done so. Approvals should follow a fixed order, department head first and then accountant. An out-of-order accountant approval should be refused with a clear message, so that a slip cannot skip the department head's sign-off.

In the API's approval path for the KeToan role, the code checks that the account has the right to approve and throws "Tài khoản này không có quyền duyệt phiếu" if not. It then sets KeToan_NgayDuyet to now and submits. Nothing checks whether TruongBoPhan_NgayDuyet is already set, so the accountant can approve first. I'll add a guard there: if TruongBoPhan_NgayDuyet is null, throw "Duyệt phiếu theo thứ tự: Trưởng bộ phận => Kế toán". The guard goes after the permission check, so the rights error still wins for an unauthorized account. Whether the DuyetPhieu endpoint with BoPhanDuyet needs the same guard still needs a look.

In the test, the slip has just been approved and then un-approved by the TBP, so the department head's date is probably null again. The accountant hitting the KeToan link should get the order message. Then the head approves, the accountant approves, and exactly one 'Duyệt PDNTU' log entry should exist for keToan. That count pins down that the refused attempt wrote no log.